The meeting-room code still refers to the old enum members MessageSourceType.MeetRoomInfo and LinkType.MeetRoomInfo. The model's enums have been consolidated: message sources and business-object kinds now use names such as MeetRoom and CrmBizObjectType members, and the same renaming is already under way in the car maintenance, car use and office-product modules. Until the meeting-room add and edit paths follow the same naming, they are out of step with the model. Principal notices for a new or edited meeting room should keep working. Tagging, clearing old messages and the "查看详情" link should all use the consolidated identifiers.

Right now both the add path and the edit path build a CrmImMessageInfo that tags the notice with SourceType = MessageSourceType.MeetRoomInfo and SourceTypeID set to the new room's id. They build the content with a RESLINK whose type number is (int)ZalvoLio.Model.LinkType.MeetRoomInfo. The edit path also calls cmm.Remove with MessageSourceType.MeetRoomInfo first, so earlier notices for that room are cleared and the principal is left with only the current one. The sends go through SendWithoutException, so a messaging failure does not undo an Add that has already been stored.

The underlying need is the enum consolidation across the model. Sibling modules are moving from names like OACarMaintainBill, UseCarApply and OA_OfficeProductStorageOutBill to CarMaintainBill, CarUseApplyBill and OfficeProductStorageOutBill. The meeting-room code has to follow: MessageSourceType.MeetRoom for tagging and removal. For the link type, the obvious choice is to keep a separate LinkType enum with a renamed member. Instead I'll use CrmBizObjectType.MeetRoom, since the other modules already identify objects through CrmBizObjectType, and one enum then names a room everywhere.

The edge case that matters is consistency between send and remove. The edit path must remove with exactly the source type that the add path sends, or stale notices survive. I'll change all three places together so they cannot drift. The integer embedded in the RESLINK string also matters. Whatever parses RESLINK on the client probably maps that number to a page, so CrmBizObjectType.MeetRoom's value has to be something that resolver recognises. That still needs a look, as does whether stored messages already tagged under the old source-type value would stop being matched by Remove.

A test should cover two things. First, creating a room with a principal produces a message whose SourceType is MeetRoom and whose content carries the CrmBizObjectType.MeetRoom number in the link. Second, editing that room removes the earlier message and leaves exactly one notice for the principal. The message text itself, the system sender id "0000000000" and the SendWithoutException behaviour stay as they are.